The delta-E formula names are moving to a single shared DeltaEFormulas enum in Cal.CalIO, and the old names such as DE2000 no longer exist. The WPF workstation's default calibration options still use DE2000 in two places, so the project no longer compiles. It needs to build again and keep CIEDE2000 as the default formula.

In two places the WPF workstation builds a default options object, setting AdjustWhiteLuminance, Use10BitStep, DeltaE_Formula, CubeDE_Threshold, GsDE_Threshold and DLC_MaxPoints. Both assign DeltaE_Formula from DeltaEFormulas.DE2000. The new shared enum names that value dE2000. The model code is being updated the same way, mapping Delta_E_ITP to de_ITP and Delta_E_JNCD to dE_JND. DE2000 is now an unresolved member, so each site needs the new name. The intent stays CIEDE2000, and the 0.5 thresholds that go with it stay unchanged.

I could add an alias or a compatibility member to the enum, but that would keep two names for the same formula. It is cleaner to point callers at the one canonical spelling. Other places in the UI that still use old member names probably need the same fix; a full rebuild will show them. Settings that persist the formula by name also need a look, since any saved as "DE2000" would no longer parse. A test should check that the default options report DeltaEFormulas.dE2000.